The stair quantity takeoff loop no longer builds against the current stair helpers. Parsing a stored stair input now returns one value fewer, the tread generator takes an extra argument, and the line that splits treads into body and landings is not valid C#. The takeoff needs to compile again and keep giving the same tread area, landing area and riser counts as before.

For each THANG record, the loop calls KtStair.ParseInput with seven out parameters, the last being srw. It skips inputs containing "Draw=1;" and records that repeat at the same spot. It then calls TorvoLia.StairGen.Treads(sp, 100, out risePx) and splits the treads into body (Type other than 2) and landings (Type 2), with risers counted as body.Count + 1. ParseInput no longer has the trailing out parameter, so I drop srw from the call. I leave srw in the local declaration list for now, but I still need to check that nothing further down the loop reads it. If nothing does, it becomes an unused-variable warning and can go. Treads now takes a fourth argument. I pass null because this takeoff has nothing to supply there and should keep the old behaviour, though I need to confirm that null means "none" to the generator and does not throw. The throw would be hidden by the catch that just skips the stair.

The body/landings line declares two locals with a single var, and C# rejects that for implicitly typed variables. I split it into two var statements rather than giving explicit List types, which keeps the style of the surrounding code. A test should pin down that a stair with landings still reports body area, landing area and nrise equal to body treads plus one. It should also check that Draw=1 inputs and duplicate records at the same rounded spot are still skipped.